Two services bugs need fixing. When the game is launched from a local notification, the popup shows the wrong entry: notification 1 currently shows the "Coins 100" reward that belongs to the next entry, and the last notification probably has no entry to show. Notification N should show entry N-1, including the last one. Separately, after playing a level and returning to the menu, opening the leaderboard should give exactly one leaderboard popup, not one for each time the menu has loaded.

The existing launch test sets LAUNCH_NOTIFICATION_ID to "1", runs three frames and expects the popup text "has reward?: True type of reward: Coins has value: 100". That text belongs to the second notification entry, so the test has been confirming an off-by-one: the launch ID is used directly as an index instead of as a 1-based number. The likely consequence is that the last notification indexes past the end and shows nothing or throws. The fix in the notification handler is to subtract one from the ID before the lookup, not to shift the stored entries to suit the current indexing.

I want the test to cover both ends. ID "2" must give the Coins 100 reward, and ID "1" must give the first entry, "has reward?: False type of reward: Cash has value: 0". The launch ID is probably read only at startup, so each case calls Restart() before running frames. The environment variable is cleared in a finally block so a failing case does not leak into other tests. The scheduling assertions after the loop stay as they are.

For the leaderboard, my guess is that the score or leaderboard callback is subscribed again every time the menu scene loads and never unsubscribed. After one round trip through PlayButtonClicked and HomeButtonClicked, ShowLeaderBoardUI would then raise duplicate "Popup: Leaderboard" lines. I still need to check where that subscription lives and make it idempotent, or remove it when the menu is torn down. The new test plays a level, goes home, flushes Output(), shows the leaderboard once and counts the matches with Regex, expecting exactly one. That needs a System.Text.RegularExpressions import.